Each server-side test class repeats the same setup for the in-process central server. That setup covers firm "test", store MRK, the yonetici and kasiyer accounts with their passwords, starting the WebApplication, the login helper that opens a TicariKanal, and disposing the channels with the server. The only real differences between classes are the cashier's permissions and, in the till tests, a held-basket counter. The copies should collapse into one shared test server. Each class should then state only what differs, so that a change to the fixture happens in a single place.

Today KasaTests declares a Firma constant and a static SunucuAyarlari. That object holds programs = 2, store MRK/Merkez, yonetici/Yonetici.1, and kasiyer/Kasiyer.1 with the "draft.write" permission. It also has a single SayacAyari of type SunucuAski.SayacTuru named "Askı numarası". The class builds a WebApplication through SunucuUygulamasi.Kur with port 0 and starts it in InitializeAsync. It keeps a list of opened TicariKanal objects and disposes them before the server. Its GirAsync creates an Oturum, opens a channel on the single URL, and logs in through KimlikIslemleri with GirisAkisi.IstemciDamgasi. YonetimTests, StokKasaTests and KartFiyatTests carry near-identical copies that differ only in the Yetkiler list and the counters.

I am pulling this into an internal TestSunucusu class in the same test namespace. Its constructor takes the cashier's permissions and an optional counter list that defaults to empty, so KasaTests can pass its held-basket counter and the others can leave it out. The class owns the channel list, exposes BaslatAsync and GirAsync, and closes the channels and then the app in DisposeAsync. This keeps the teardown order the copies had. I prefer this to a shared base class because some classes, such as StokKasaTests, set up more state in InitializeAsync, and KartFiyatTests is not IAsyncLifetime at all. For that case a static BaslatAsync factory builds and starts the server in one call. Composition fits all of them.

In KasaTests, the field becomes a TestSunucusu. InitializeAsync and DisposeAsync delegate to it, and GirAsync forwards to it with the same tuple shape, so the test bodies stay untouched. The Microsoft.AspNetCore.Builder using is no longer needed. I need to check that nothing else in the file still refers to Firma or _sunucu.Urls, because the constant now lives on TestSunucusu. The comment's point about the firm's held-basket counter depends on the counter still being configured, and it is passed through the constructor.

No new test is needed, since this is a pure refactor. The existing KasaTests, including the default cash account login and held-basket numbering, should pass unchanged. That confirms the shared server reproduces the same firm, users, permissions and counter.